Stage lap times and the 3-star and 2-star time thresholds are read from the CSV stage data using the device's regional number format. On devices set to a locale that uses a comma as the decimal separator, values like "12.5" are misread or fail to parse. These values should parse identically everywhere, regardless of the player's system language or region settings.

When StageTable parses a row, it reads LapTime, LapTimeEarn3Star and LapTimeEarn2Star with Convert.ToSingle on the raw CSV string. With no format provider, that overload uses the current thread culture. The CSV data is presumably authored with a period as the decimal separator. Under a culture such as German or French, the period is not the decimal separator, so "12.5" can come back as 125 or throw a FormatException. That leads to wrong remaining-time limits, wrong star grading, or a failed table load.

The fix is to pass CultureInfo.InvariantCulture to those three conversions and add the System.Globalization using. I'm not changing the global thread culture at startup. That would be a broader side effect and could also alter UI formatting. The integer conversions here, spriteId and the bOpen flag, are less affected because plain integers carry no decimal separator, so I'm leaving them alone. Other tables that derive from CSVParser probably have the same float issue and still need a look. A test should load a row with fractional times while the current culture is set to a comma-decimal locale such as de-DE, and check that the three fields match the exact invariant values.